Steering input does not reach the game logic that runs the lesson and the rounds. Taps on either half of the screen, mouse drags and the A/D keys all go out as a generic car-move event from a separate event enum. The game's flow reacts to distinct left-tap and right-tap events from the main event id set. Side taps should trigger those same left and right events, so the guide can check whether the player tapped the correct side and play can progress. Which input produces which side must stay the same.

Today OpGameController turns input into steering in three places. A press left of `Screen.width / 2` steers left, a press right of it steers right, and a press exactly on the line does nothing. The first drag handler compares `Input.mousePosition.x` with `m_lastPoint.x` and steers by the sign of `dx`. The second does the same but clears `m_dragStart` first, so a drag steers only once. Every branch dispatches `EventEnum.EEvent_CarMove` with a `DirectionType` payload.

The game flow handles steering through `EventID.EVEN_CLICK_LEFT_COLIDER` and `EventID.EVEN_CLICK_RIGHT_COLIDER`. It switches on `m_eventId` and calls `OnSideTap` with the matching side. The guide logic compares that side against the next track's side. A `EEvent_CarMove` never matches those cases, so taps are lost. The project is also moving other ids, for language, distance, level and remaining balls, from `EventEnum`, `EventConsts` and `EventId` into `EventID`, so this fits that move.

I could keep one car-move id and branch on the payload instead. But the handler already dispatches by id and has a separate case for each side, and the other dispatches are moving to `EventID` too. So I switch each branch to the side-specific id. I keep the `DirectionType` payload anyway, because anything that still reads `m_eventObject` keeps working and it costs nothing. The same swap is needed for the A/D keys in `OpEventListen`, which go through the same path. Anything still subscribed to `EEvent_CarMove`, such as whatever currently moves the car, probably needs a look so it subscribes to the two new ids instead of going silent.

The conditions themselves stay exactly as they are. The center line still does nothing, `dx == 0` still dispatches nothing, and the once-per-drag flag still clears before the dispatch. A test should pin down that a tap left of center sends the left id with `LEFT` and a tap right of center sends the right id with `RIGHT`. It should check that a tap exactly at center sends nothing. It should also check that a drag in the once-only handler sends exactly one event whose id matches the sign of `dx`.